When I drive the game through typed commands, the runner reports objects turning on or off and text changes, but it says nothing when an image on screen changes. A swapped sprite or a recoloured image, such as a danger tint or an icon change, goes by silently. That makes image-driven feedback impossible to check from the printed output. I want the runner to also print a line whenever an object's image changes, naming the object, the new sprite and the new colour.

Today CommandRunner takes a snapshot of every object before and after running a command. Each entry holds the object, its activeSelf flag, and the text of its Text component, if it has one. It then compares the two snapshots position by position and prints +Name, -Name, or Name: text. An object's Image component is never looked at, so a change to its sprite or colour cannot show up in the output.

The smallest fit is to add a fourth field to the snapshot tuple alongside the text field. I want it to be a single string that describes the image, with the sprite name and the colour together, and to compare that string the same way text is compared. A string keeps the comparison simple with plain inequality and gives the printed line directly, in the form "Name: sprite S, colour C". Objects with no Image get null, just as objects with no Text do, so they never print. An Image with no sprite should still produce a string, because the null-conditional on the sprite name simply leaves that part empty. The tuple type appears in the Snapshot signature, in both locals and in the loop's deconstruction, so all four places need the extra string. The class summary should also mention the new kind of line.

A test should set an Image's colour or sprite through a command and assert that exactly one line of the form "Name: sprite …, colour …" appears. It should also check that an object with an unchanged image prints nothing.